This form does not build. Its using directive still refers to a standalone AplSet namespace, but the settings now live as AplSet inside the AIBoxCarNumViewer namespace. The TCP test-send handler also reads a result field that no longer exists. Fix both so the form compiles and keeps reporting send failures with their message.

The form imports a top-level namespace called AplSet. The rest of the project now uses AplSet as a class in AIBoxCarNumViewer: Program calls AplSet.Initialize(), NumberFunc reads AplSet.Xd.Verify, and the new user controls use nested types like AplSet.AlertHttpForm. That old namespace import no longer resolves. I could change every unqualified reference in this form to AplSet.Something. A using static AIBoxCarNumViewer.AplSet directive is less work and leaves the form's existing bare references, probably to Xd and nested types, as they are. I still need to check for name clashes with the form's own members.

The TCP test-send handler reads sendResult.msg. The result type now exposes message, so I read that instead. The success/failure MessageBox text and icon stay the same. There isn't much to unit-test here beyond a clean build. A manual failed send should show "送信失敗" followed by the message.